In the edge-mode data-log getters, the activation count and the average activation time each build a FormattedMeasurement into a local variable and then return that variable on a separate line. This adds noise to otherwise simple methods. The wanted outcome is tidier methods that return the measurement directly, with no change to the values or formatted text they produce.

Right now both getters do the same thing at the end. The activation one sums manual and automatic activations, which are shown with 0 decimals. The average-time one takes AverageActivationTime.TotalHours, shown with 1 decimal. Each then calls DataLogHelper.GetFormattedDataLogString with the singular and plural translator keys, wraps the number and the string in a FormattedMeasurement held in a local named measurement, leaves a blank line and returns it. The local is never read or changed before the return, so it does nothing. I'll return the new FormattedMeasurement directly and keep the comments on the rounding and wording.

This is a behaviour-neutral cleanup. The arguments passed to the helper and to the constructor stay exactly the same, so no caller should notice. Other getters in the file may use the same local-then-return pattern and are worth a look for consistency. Existing tests on these getters should pass unchanged. A test worth pinning, if missing, is that the returned value matches the count or the hours with the expected decimals and singular or plural text, for example 90 minutes giving 1.5.